The policy manager's usage-meter code no longer builds against the updated configuration and usage-history interfaces. Policy loading, Wi-Fi usage lookup and multi-network mobile broadband lookup now return their results through output parameters, and the event and usage-source enumerations have been renamed. This file still uses the old calling convention and old member names. It needs to compile against the new definitions and behave as before. Usage threshold policies should still produce usage entries, and roaming mobile broadband usage should still be requested and logged as roaming, so usage alerts keep working.

This file gathers usage meter data for cost-control policies. It loads admin and user policies through ConfigManager.ConfigManagerInstance.GetAllPolicies, passing two collections by ref. Admin policies are processed before user policies, because a user policy only sets a user limit on an entry that an admin policy already created. A policy produces usage entries only when its Event matches the usage-threshold event; any other event returns false. For Wi-Fi it calls usageHistoryObj.GetWiFiUsageData with usedBytes, start and end by ref. For mobile broadband it calls GetMBMultipleNetworkSessionUsage with a roaming flag, and the per-network log message also branches on the roaming source.

The other files moving with this one show where the trouble comes from. The config and usage-history methods now take out parameters, and the enumerations use new names: EventType.PreConnect, EnumMediaType.WiFi and MobileData, and the new usage record types. Here the usage-threshold event is EventType.InSession and the roaming source is EnumUsageDataSource.MBBRoaming. The old ref calls and old member names no longer match, so I change each call site from ref to out and switch to the new enum names. The control flow, and the order of admin before user policies, stay as they are.

I keep the existing local initialisers, such as the null collections and the default(DateTime) values for start and end. They are no longer required with out, but they do no harm, and keeping them keeps the edit narrow. Because out requires the callee to assign before returning, the result is whatever the method returns. The foreach over adminPolicies and the null check on networkUsage stay as they are.

The roaming flag and the roaming log branch must both compare against MBBRoaming, otherwise roaming usage would be under-reported. The comment above the multi-network call still names MobilityRoamingMBBMultipleNetwork and probably should be updated to match. I'll also search the rest of the project for leftover old names. Tests should pin down three things. An InSession policy yields entries and any other event returns false with nothing added. Wi-Fi names containing "_Override" are skipped. A MBBRoaming source passes true for the roaming flag and takes the roaming log path.